The existing transfer test covers a call that replaces another from the gateway side, but nothing checks a blind transfer that starts from Lync. A REFER on a Lync call should be accepted and traced with the new target sent towards the gateway.

The test currently stops after the gateway-side case: a call with a Replaces header gets 200 and traces exactly one outgoing call from alice to eve. Nothing covers a REFER arriving on the Lync leg. That is how a Lync user blind-transfers a call that has already been bridged to the gateway, so a break there would go unnoticed. I extend the same test instead of starting a new one, because it already has the routing, the Sdp body and the Send and Traced helpers set up.

I open call "t3" from Lync and then send a REFER on it from carol to alice, with Refer-To frank and Referred-By carol. The gateway-side Call-ID is generated at runtime, so I read it from Lync2GatewayUserAgent.g_dicCallsToGateway["t3"] instead of hard-coding it. The test pins a 202 reply and exactly one trace entry. That entry must name that Call-ID in both the "transfer of call … onto call …" positions and carry "f-transfer-to: sip:frank@example.test". Asserting Single also catches a transfer that is handled or logged twice.